The multi-pass handler has no tests in the handler test suite, so nothing guards its behaviour. It turns the white-layer pass toggles into the white pass range and keeps the printer's print multi-pass setting in step with the UI's white multi-pass choice. Tests are needed that show three things. Choosing manual white multi-pass makes print multi-pass manual. The passes switched on set the low and high ends of the range. Going back to automatic with no passes on returns everything to zero and automatic. The handler should also stay out on a printer without multi-pass printing.

The handler tests in this suite use a HandlerSession. It declares the features a printer would offer, starts a session, adds the handler and integrates, then drives options and reads them back. The existing tests in the file cover other handlers, such as the colour-correction one. MultiPassHandler has no test of its own, so I am adding tests in the same style and leaving the handler's code alone.

For the first test the session has to look like a printer with white multi-pass printing. I declare FEAT_PRINT_MULTIPASS with its auto and manual values and FEAT_UI_WHITE_PRINT_MULTIPASS with the UI auto and manual values. I declare the two integer ends, FEAT_UI_WHITE_PASS_RANGE_LOW and FEAT_UI_WHITE_PASS_RANGE_HIGH, starting at 0. I also declare the six FEAT_UI_MULTIPASS_WHITE_n toggles, each with off and on values. I keep the toggles in an array so I can declare them in a loop and refer to them by position later. The low and high values are integers, not options, so I read them through integer feature managers from the UI services' feature manager provider.

The first check is the link between the two multi-pass options. Setting the UI white multi-pass to manual should leave print multi-pass manual. Next I switch on the second and fifth passes, at array positions 1 and 4, and expect low to be 2 and high to be 5. This pins down that the range counts passes from 1, not by array index. It also shows the lowest and highest passes that are on set the ends, and the passes between them do not need to be on. I then switch both passes off and set the UI option back to auto. After that I expect both ends to be 0 and print multi-pass to be auto again. I check the state only at the end, so the test does not depend on the order the handler reacts in. It also does not claim anything about the range while just one pass is on. That in-between state is probably worth its own test later. I leave it out here rather than guess at what the handler does with it.

The second case is a printer that offers no multi-pass features at all. The handler should decline to take part. I could add the handler and integrate it as the first test does, but that route hides the answer. So I build a bare session, create a MultiPassHandler and call IntegrateSourceData myself with the data model's source data integrator and feature manager provider. I expect false. That is the contract that tells the caller to leave the handler out, and it is what should be checked.

One thing needs a look before I rely on it: whether the option values I declare match what the handler expects. This applies mainly to the UI multi-pass values as against the print multi-pass values, since the two sets have different names. If the handler wants a value I have not declared, setting it would quietly do nothing. The assertions would then fail in ways that are hard to read.

Nothing outside the test file needs to change for these tests. The HandlerSession helpers they use, Option, Integer, Start, Add, Integrate, SetOption and GetOption, are already used in this suite.